The debug variant of the fastener norm tree has no remaining purpose and complicates the tree builder. It takes extra flags for hiding chains (sets) and obsolete or material-less parts. The request is to drop the debug entry point and its filtering, keeping only the fastener and profile definition trees, so the wrapper is smaller and simpler to maintain.

Today GetNormPartsDebug builds the Fasteners tree with useOnlyDIN_EN_ISO_MANUFACTURER false. It threads showChains and showOldAndErrorParts through BuildNode. When showChains is off, BuildNode skips children with scord="true". When showOldAndErrorParts is off, it skips NORM children that are obsolete or lack a material. GetFastenerDefinitions and GetProfileDefinitions already pass true for both flags, so for them the skipping never runs.

Taking out the debug method therefore lets me remove both parameters and the skip logic in the child loop. The public trees keep the same contents, and BuildNode just recurses with useOnlyDIN_EN_ISO_MANUFACTURER. In the GB5783 test I keep the NORM_FILTER_NONE assertion for GetFastenerDefinitions. I drop the debug assertions, meaning the CHINA filter and the IsScord presence and absence checks, because they only covered the removed entry point. Any other callers of GetNormPartsDebug still need checking.